Connecting to an SNMPv3 agent fails unless the user uses both authentication and privacy. In noAuthNoPriv or authNoPriv mode the discovery check always reports failure, so these valid security levels cannot be used. The connect step should accept these modes when the agent really answers. It should still fail when the agent refuses the mode with a report. A missing context name should default to an empty string.

The connect routine sends a request, takes the reply in `report`, and returns false if the PDU error status is not NoError or if the authentication or privacy parameters are `OctetString.Empty`. For a mode without privacy the agent sends no privacy parameters back. For a mode without authentication it also sends no authentication parameters. So those modes always fail. I take privacy as absent when `privacy` is a `DefaultPrivacyProvider`. I take authentication as absent when that provider's `AuthenticationProvider` is a `DefaultAuthenticationProvider`. Empty privacy parameters only count as failure when privacy was asked for. Empty authentication parameters count as failure when authentication was asked for, or when the reply is a `ReportMessage`. The report case covers an agent that refuses noAuthNoPriv by answering with a report instead of a normal response.

`ContextName` currently starts as null and now defaults to "". Other places that build messages probably rely on it, so they need a look. Tests should cover four cases: connecting in authPriv, authNoPriv and noAuthNoPriv succeeds, and a noAuthNoPriv request answered by a report returns false.